The status type enumeration carries several alias members that share a value with another member: OutOfDateReleased is the same as OutOfDate, ReleasedStatus and Final equal Released, and StandardStatus and Default equal Draft. Two names for one value make the code harder to read and search. They also probably make a status's name ambiguous wherever it is printed or parsed. Each status should have exactly one name, and every caller should use it. Status numbers already stored in metadata must keep their meaning, and the status handling of document objects must behave exactly as it does now.

In this helper for document objects, the out-of-date released state is written everywhere as StatusType.OutOfDateReleased. The constructor sets OutOfDateObject when actualStatusType is OutOfDateReleased or OutOfDateDraft. A switch maps OutOfDateReleased back to a CurrentStatusType of Released and sets the out-of-date flag. The reverse mapping returns OutOfDateReleased for a Released object whose OutOfDateObject is true. The metadata routines use the integer of that member in two filters. One is a NotIn filter on FISHSTATUSTYPE, so versions that are already out of date are not rewritten. The other is an Equal filter that finds out-of-date versions. The member is also the value written to FISHSTATUSTYPE when a component is marked out of date.

The enumeration defines OutOfDateReleased as equal to OutOfDate, so all of these uses already mean the OutOfDate value. The trouble is the alias itself. With two names on one number, a reader cannot tell whether they are different states. A name taken from the value is probably ambiguous too. I am removing OutOfDateReleased, ReleasedStatus, Final, StandardStatus and Default so that ForTranslation is the last member. Once they are gone, every reference has to move to the canonical member or the build breaks.

I am replacing each name with its target rather than keeping the aliases and marking them obsolete. An obsolete alias would still leave two names on one value, which is the very thing the task wants gone. A direct rename also needs no data migration. OutOfDateReleased equaled OutOfDate, so the (int) casts in the filters and in the CreateFieldValue call give the same numbers. Statuses already stored, and the NotIn and Equal queries, therefore keep their meaning. The switch stays valid as well. It already has a case for OutOfDateDraft and for Draft, and now gets one for OutOfDate. Keeping both OutOfDate and the alias as cases would have been a duplicate label, so the switch can only ever list one of them.

Other places need the same treatment. AddStatusDefinition takes StandardStatus as its default parameter and compares against ReleasedStatus, and these become Draft and Released. I still need to search the whole solution for Final and Default, because those names are generic enough that a plain text search will give false hits. Alongside this, other members are being renamed: ISHLevel.Lng and Ver become Language and Version, CardTypeElement.User becomes USER, and IshValueType.Element becomes element. Every caller of those has to follow too.

A test should show that behaviour is unchanged. With an actual status of OutOfDate, the object should report Released as its current status and have OutOfDateObject set. A Released object marked out of date should map back to OutOfDate. OutOfDateDraft should still map to Draft with the flag set. The status value written to FISHSTATUSTYPE, and the values in both the NotIn and the Equal filter lists, should equal (int)StatusType.OutOfDate.